When screens transition on or off, the message box text and its shadow and button hints do not fade properly. They stay visibly coloured or pop instead of dissolving smoothly with the rest of the screen. Transitions across all menus and popups should fade cleanly and consistently.

The draw code builds each colour as new Color(r, g, b, TransitionAlpha). This keeps the RGB channels at full strength and changes only alpha. The sprite batch probably blends with premultiplied alpha, as the new help screen's comment says colours are premultiplied. Under that blending, a colour with full RGB and low alpha does not fade out. It draws too bright and additive-looking during the transition. The fix is to scale the whole opaque colour by TransitionAlpha / 255f, so Color.White and the fixed text, shadow, active and inactive colours all fade together. I considered only moving alpha and changing the blend state. That would affect every draw in the batch, so scaling the colours is the narrower fix.

The same pattern exists in the other screens: menu, pause, popups, and the lost-colour icons that use the clamped alpha. They need the same treatment so every screen fades alike. Dividing by 255f matters, because an integer division would collapse the alpha to 0 or 1. A test should check that a colour at TransitionAlpha 0 comes out fully transparent black and at 255 comes out unchanged.